Leaving the game mid-round is handled wrongly at the next launch. If a pick is still saved when the app reopens, its counts go back into the player's items. That covers a pick that was never confirmed, which probably never cost anything, so items can be gained for free. It also covers a confirmed pick whose round was quit, so quitting refunds it while pressing Home forfeits it. What is wanted: at the next start, a leftover pick is dropped and nothing is given back, the same as Home. The test also needs a way to close and reopen the app on the same saved data.

Today PlayerInfo_Init reads the "tempSelectData" preference, which holds "item:count" pairs in the order picked, and rebuilds Select_Dic and SelectItemID_List from it. When MainScene starts, CheckSelectData sees the key still present. It adds each picked count back into the array from GetItemsNumberArr, saves that with SaveItemNumber, then clears the collections and deletes the key. Its comment says the round was left without time's up or Home, so it refunds the way TimesUpPanel does.

That assumption is too broad. The key can also survive when the player picks items and never confirms them. The counts were probably never taken in that case, so the refund creates items out of nothing. For a confirmed pick, PlayManager.setPauseHomeBtn drops the pick with no refund, so quitting the app should not do better than Home. I will keep the reload-and-refund path for neither case. CheckSelectData should only clear Select_Dic and SelectItemID_List and delete the key, and its comment should say so. Once nothing uses the loaded pairs at start, the parsing in PlayerInfo_Init is dead, so I will remove it rather than keep state that no longer has a purpose.

To test this for real, the harness needs a relaunch. Right now Game.Start resets the engine loop, wipes PlayerPrefs and loads "Opening" all in one step. I will split out a Restart that resets the engine loop, sets the resolution and loads "Opening" again without touching PlayerPrefs. Start will call it after its own wipe and seeding. After a restart, Game.Player has to be fetched again, because it is a new world.

The existing test should become a relaunch test. It still checks that language, music, sound, best score, new memory IDs, unlock amount and the memory sprites survive a restart. It no longer checks a restored Select_Dic. With saved counts of 22, 0, 0, 0, 9, 1, the first case picks Item0 and Item4 without confirming, restarts, and expects the same six counts and no "tempSelectData" key. The second case picks Item4, confirms, restarts, and expects item 4 at 0 and the others unchanged, with no key and an empty Select_Dic.